The EVLibrary drawing code no longer builds against the OpenTK and text-printer assemblies the project now references. The blend-function calls use an enum the referenced OpenTK does not accept, and this file's imports point at a text-printer namespace that no longer resolves, plus several DevExpress printing namespaces. The library needs to compile again, with labels, filled polygons and other translucent drawing blending exactly as before.

In this file the label drawing and DrawFilledConvexPolygon both enable blending and call GL.BlendFunc with BlendingFactor.SrcAlpha and BlendingFactor.OneMinusSrcAlpha. The OpenTK build we reference wants the split source and destination enums, so these calls probably fail to compile. I'll switch them to BlendingFactorSrc.SrcAlpha and BlendingFactorDest.OneMinusSrcAlpha. That keeps the same standard alpha blend, so nothing should look different. The same call appears in the image, text, polyline and blend-helper view objects and in the control's GL init paths, so each of those needs the same edit, not just this file. I'd rather fix every call site directly than add a wrapper, since each is a single line.

The imports need tidying as well. The text-printer types this file relies on probably now sit under Galmevo.EVLibrary.TextPrinter.Graphics, so I'll import that namespace in place of the old one. The DevExpress XtraPrinting.Drawing, Native, Control, Preview and XtraPrintingLinks imports look unused here, and they risk name clashes, so I'll drop them and keep DevExpress.XtraPrinting. Elsewhere there is the same kind of ambiguity: PixelFormat needs an alias to the System.Drawing.Imaging one, and a stale Calnoza import has to go. The check is that the solution builds cleanly, and that translucent labels and filled polygons render as they did.